The yearly statistics report query that sums the HZH1 columns fails to run. Two separators in its select list, after the HZH1023 and HZH1026 columns, are full-width Chinese commas instead of ASCII commas. The database rejects the statement, so the report never gets its totals. It needs to run and return all the summed columns.

The query is built by string concatenation. It sums and rounds each HZH10xx column from HZH1 for the year in AreaRules.年份, filtered on HZ001='5' and HC101 = '100000', and then hands the text to sqlMs.SqlExcute. After "as HZH1023" and "as HZH1026" the separator is the full-width comma (，) rather than ",". SQL parsers do not treat that character as a list separator. The statement probably fails to parse, or the character gets read as part of an alias, so the columns after it are lost. This is an easy slip with a Chinese input method, and the mixed Chinese identifiers in this file make it likely.

The fix is to swap those two characters for ASCII commas and keep the trailing space after HZH1026, so the next fragment still joins cleanly. Nothing else in the statement changes. Other concatenated queries nearby probably deserve a look for the same stray character. A test should build this SQL string and assert it contains no full-width commas, and ideally run it against a test database and check that HZH1023, HZH1026 and HZH1027 come back as separate columns.